Three small things break in the mobile forms. First, when a menu item's url and the caller's context both carry a parameter with the same key, moving to the next screen throws instead of going on. The context value should win. Second, if the configured menu structure file cannot be loaded, building the menu control fails after the error is logged. It should come up with an empty menu instead. Third, pressing Enter in the RFID scan dialog with no tag selected throws. It should leave the dialog open. Each case needs a test.

The menu control merges parameters when it moves to a target. It takes the parameters parsed from the selected row's url, then adds each context parameter with Dictionary.Add. A comment there even notes that Add throws when a key already exists. So a context that repeats a url key, such as "a", crashes the navigation. I want the context to override the url value, so I'll assign through the indexer instead. That keeps the rule that context comes last, but now "last" means "wins" instead of "throws".

Loading the menu has a similar problem. The catch block logs the deserialization failure, and that much is intended. But the assignment of menuList.DataSource to this.menu.Submenu sits after the try. When loading fails, this.menu is probably still null, so that line fails anyway. I'll move the assignment inside the try, after deserialization. On failure the list then keeps no data source and shows nothing. I prefer this to a null check after the block because the logic stays in one place: if loading succeeds we bind, otherwise the menu stays empty. I'll update the comment to say so.

In the RFID dialog, SelectionClose casts tagsAdvancedList.SelectedRow to BoundRow and reads its Data. With nothing selected, that fails. The fix is an early return when SelectedRow is null, which leaves Results unchanged and the dialog open. This path runs from the KeyPress handler on Enter. That handler is private, so the test has to call RfidScanDialog_KeyPress through reflection with a carriage-return KeyPressEventArgs.

For the tests, I'll extend the menu test. The context will carry "a" = "9", and the target should receive a = 9, b = 2 and the user. Then I'll point MenuStructure at a missing file, construct a fresh MenuControl, and check that its AdvancedList has no data rows. The new dialog test presses Enter with nothing selected and expects Results to be empty. It then sets Items to two tags, selects the second row, presses Enter again, and expects exactly that tag in Results with DialogResult set to OK.

Alongside this, IEnumerableDataConnector's parameterless constructor currently leaves Enumerator null, so MoveNext throws. I'll have MoveNext create the enumerator from Items on first use. A header-list test should then set a connector via the object initializer and reload the list.